Main/backup UDP messages are misread or dropped in several cases. When a message body contains a "|" and no header is given, the receiver takes the first part of the body as the header and cuts the line wrongly. An empty datagram, a datagram whose type field is not a known MainBackupTypes value, or one with only the four base fields makes the receive handler throw or return early, and receiving can stop. Bodies with pipes should arrive intact, and bad datagrams should be ignored while listening goes on.

The sender builds "machine|instance|type|timestamp", adds "|header" only when the header is non-empty, then "|text". The receiver splits on '|' and treats array[4] as the header whenever there are at least 6 fields, and rebuilds the prefix h only with a non-empty header. So a body "a|b" sent without a header gives 6 fields and "a" becomes the header. To fix this I have the sender write the header field, even when it is empty, whenever the header is non-empty or the text contains a pipe. On the receiving side an empty array[4] becomes a null MessageHeader, but h always takes in array[4] when there are at least 6 fields, so the offset into the text stays right. A body without pipes and without a header still has 5 fields, so that format does not change.

The receive callback returns early on null or empty data, and that return probably skips the code after the Enabled block that starts the next receive. Rather than add another path, I fold the length check into the same condition as Settings.Enabled, so the rest of the method still runs. Enum.Parse throws on an unknown type string, so I switch to Enum.TryParse inside the field-count check and leave such datagrams alone. When the text is exactly the four base fields, text.Substring(h.Length + 1) goes past the end, so I clamp the start with Math.Min and get an empty line.

Tests should cover: a body with pipes and no header arrives whole with a null header; a header together with a piped body still splits correctly; and an empty datagram, an unknown type, or a four-field message is followed by a valid message that is still received.